With QuickSelect switched on, tapping the breadcrumb of a level that has only one entry does not show that level. The app picks the single entry again and moves straight on past it, so the user cannot get back to that level to look at it. A crumb should open its own level and stay there. Separately, a level that comes back with no entries at all gives no sign, and the user should be told that nothing matched.

Right now the crumb handler trims BreadCrumbs up to the chosen level and calls loadLevel(target). At the end of loadLevel, if items.Count == 1 and SystemSettings.Instance.QuickSelect is on, it calls onItemSelected(items[0]). That runs the same way whether the level comes from moving forward or from a crumb, so going back to a single-entry level just jumps ahead again. I'll give loadLevel a quickSelect parameter that defaults to true, so every forward call keeps its current behaviour, and have the crumb handler pass false. The setting stays as it is; only this one path skips the auto-pick. The empty body-style-info and rooftop-type levels are still skipped by recursing to level + 1. That recursion has to pass quickSelect along. Otherwise a crumb pointing at an empty level would land on the next level with quick select switched back on.

While I'm in this method, any other level that returns zero items now shows a short toast, using ResourceMobile.NO_MATCH_FOUND through the IToastMessage service. It is null-guarded in case no implementation is registered. The test I'm adding should pin down the crumb case: open Buses, go back, tap Hybrid. The screen should show "1. Hybrid" as the level's only entry and should not have gone on to the web page.